The connection settings parsed from the "callarelEntities" connection string still carry stray double-quote characters from the provider connection string, so keys or values appear with quotes attached. They should come out clean, so what is reported or used matches the real settings.

Today the code takes the connection string from index 134 onward and strips the text "&quot;". By the time the config system hands the string over, though, the XML entity has probably already been decoded into a literal double quote. That means the Replace likely never matches, and the quote wrapping the provider connection string stays in. It then sticks to whichever key or value sits next to it once the string is split on ';' and '='. The fix is to remove the literal '"' character. I won't do more careful unquoting, because the later split already assumes flat key=value pairs.

The side effects are small. A real quote inside a value would also be stripped, but the existing parsing already cuts values at the first '=', so it is not precise anyway. The password filter and the length-and-entry failure cases stay as they are. A test should feed in a typical EF connection string and check that no key or value contains a quote, and that the password key is still left out.